In multiplayer, a client is team 1 yet shoots at the right basket, as the server does. Shot value and court placement are worked out from the team number, so that client's shots are measured against the wrong basket. A two-pointer can count as three, and frontcourt can read as backcourt. Both should follow the basket the player actually targets and the side of the court the player is on.

Today the player overload of CalculateShotWorth passes player.TeamNum to the position overload. That overload derives the basket spot from TargetSide(teamNum) and picks RightBasket for team 0 and LeftBasket otherwise. GetPlacement also multiplies x by TargetSide(player.TeamNum). Team number is a proxy for direction, and it breaks when a client's team does not match the basket it shoots at. The player already carries TargetBasket and CourtSide, so I want the player paths to use those directly. The public (pos, teamNum) overload stays for callers that only have a team. I'll have it and the player overload both forward to a private core that takes a basket and a side. The side still acts as the fallback when the basket is null, so behaviour without baskets is unchanged. I'd rather not rework TargetSide itself, because other callers probably still want the team mapping.

Other pieces go with this. Ball worth is fixed at jump time through GetShotWorth, so a re-shot from inside the arc counts two. A blocked shooter should land. Steal should look for the opponent who holds the ball. Tests should add a team-1 bot aimed at RightBasket at x=10 and expect Frontcourt and a worth of 2. They should also check that a ball shot from -2 and then from 10 matches CalculateShotWorth each time.